Every test class now rebuilds its own way of reaching the main menu and of waiting for something to happen in a run. The run tests skip the tutorial without seeding the random numbers, while the shop tests seed them and wait a second first. The run tests also step raw engine frames against a C# condition, where other tests ride and read the screen. Runs therefore differ between classes and the helpers drift apart. The run tests should use one shared, seeded route to the menu and one shared "wait until the screen shows this" helper, so their runs are repeatable.

Today the run tests keep their own private Menu, which launches a new TestGame and types TestGame.SkipToMenu. HeldRun builds on it by clicking Play, waiting 3 and holding. They also keep a private Until that steps EngineHost frame by frame, up to seconds times 60 frames, until a Func<bool> holds, and then asserts it. The maneuver and shop tests each carry their own copies: the maneuver tests a Run that repeats the launch and skip plus a RideUntil, and the shop tests a Menu that seeds UnityEngine.Random with 6, waits 1 before the skip, and has a hand-written Surf loop.

The root problem is that the same two ideas, reaching the menu and waiting for a state, exist in several slightly different forms. The run tests' Menu never seeds the random numbers, so tile layouts and coin placement can change from one run to the next. Their Until also checks game objects directly instead of what show prints, so its notion of "done" differs from the rest of the suite. I am moving a single Menu(then) onto TestGame. It seeds with 6, waits 1, skips, and then runs any extra commands. An instance Until takes text to wait for, a time limit and the command to repeat, and returns the last show. That way every class reaches the same menu with the same random numbers.

In the run tests, HeldRun becomes Menu("click PlayButton\nwait 3\nhold"). Plain Menu() calls go to TestGame.Menu(). The death waits become game.Until("M dead"), and the coin wait becomes game.Until("CurrencyAmount=1 "). The trailing space in that string matters, because without it the check would also accept amounts that begin with 1, such as 10 or 12. Once the private Until is gone, nothing in the file needs System, so that using goes too. Where RetryReloads and MenuButton captured first before waiting, the capture stays. The later assertion that first is null still depends on it.

The coin test is a theory today, run once with HasDoubleCoin off, where a coin is worth 1, and once on, where it is worth 2. Waiting on show text means the text to wait for has to be known in advance, and the seeded route changes which coin comes first. I am narrowing it to a plain fact about a single coin. It checks CurrencyAmount and LifetimeCoins in memory and in the saved file, and the HUD text. Before I drop the double-coin case I still need to check where doubling is covered elsewhere, so that the behaviour doesn't lose its only test.

Other files change together. The maneuver tests' Run starts from TestGame.Menu(), and their RideUntil calls become Until with "ride 0.25" as the repeated command. The shop tests rename their Menu to Player, built on TestGame.Menu(), and replace Surf with "ride 46\nrelease". The ride command itself learns inverted controls, which the maneuver tests exercise with a new pipe-brake test.

Edge cases: Until must fail, not hang, when the text never appears within the time limit. The death tests rely on the show output containing "M dead" once the surfer dies. Before the change those waits relied on Surfer.Alive, so I will confirm the text matches that state. Tests like RetryReloads click Play right after Menu(), and the extra "wait 1" now comes before the skip, not after Play, so timings after Play stay as they were. The existing assertions are what should pin the behaviour down: same menu text, same death trigger, and same saved coin counts, now on a seeded, repeatable run.